In the shatter logic of ShatterBall, the spawned child projectile sits in a variable called `ss`, which says nothing about what it holds. Anyone tuning its damage, speed or explosion has to stop and work that out. The local should have a name that says what it is. Gameplay must not change.

When a ShatterBall breaks apart, it loops over a spread of angles. On each pass it instantiates `smallerVersion` at its own position with rotation `q`, then takes that object's ShatterBall component into a local named `ss`. It then sets values on that component: `hpDamage` becomes the parent's `hpDamage` divided by 2.5, `isShatterable` is set false so the piece won't split again, `orgSpeed` becomes 1.6 times the parent's `speed`, and `explosion` becomes `explosionSmall`. The name `ss` hides the fact that this is one of the small pieces produced by the split, so I'll rename it to `shard`.

This is a rename only. The local exists just inside the loop body, so nothing outside the loop depends on its name. Every line that reads or writes it has to change together, and the values and the `startDeg` step have to stay exactly as they are. I'm also giving short locals in related weapon scripts clearer names. No new test is needed, but the shatter should look and hit the same as before.